The command-line tool parses its switches and patterns, but the copy engine cannot use them, so nothing actually runs. The parsed options need to drive the engine directly: thread count, subfolders, newer-only, delete-old, stop-on-first-error unless /continue is given, and Ctrl+C cancelling cleanly. The skip, copy-only, move and always-delete patterns must apply to files and folders on the right side of the copy, matching either an entry's name or its path below the root. Always-delete patterns for folders (!pattern\) must work like those for files.

Today Args only holds what the command line asked for. It has lists for ignored source and target files and folders, copy-only files, moved files, and always-delete files and folders, plus flags such as NumThreads, DeleteOld, ConsiderSubdirectories, Newer and Continue. The new engine takes an ICopyEngineSettings, which exposes a device-settings object for each side, and nothing connects the two. The engine's interface also has no hook for always-delete folders, even though Args already collects them, so I am adding DoAlwaysDeleteFolder to it.

I could write a separate adapter class that wraps Args. I would rather have Args implement ICopyEngineSettings and ArgTarget implement ICopyEngineDeviceSettings. Args already owns the private pattern lists, and one object is simpler for Program to pass around and to flip Cancelled on from the Ctrl+C handler. Several members are one-line renames: NumberOfThreads, DoDeleteOldFiles, DoSubDirectories and NewerFiles. DoStopOnError is the inverse of Continue, and TemporaryCopyPostfix is ".tmp". Source and Target already exist on Args, probably typed as ArgTarget, so I implement the interface's Source and Target explicitly. I still need to check that ArgTarget's existing properties cover everything ICopyEngineDeviceSettings asks for.

For matching, one helper tests each pattern against the entry's last segment after the final backslash and against the whole relative path. Case sensitivity comes from the caller's filing system. A path with no backslash works too, because LastIndexOf returns -1 and the name becomes the whole path. On the target side, a file is ignored only by the target ignore list. On the source side, a file is ignored if it matches a source ignore pattern, or if copy-only patterns exist and it matches none of them. An empty copy-only list must mean everything is copied. Folders check the ignore list for their side. The always-delete checks ignore the onSource argument. I assume the stored patterns are already regular expressions, with wildcards and R: converted during parsing, but I should confirm that. I should also confirm how they are anchored, because an unanchored expression tested against the full path could match more than intended.

Tests should cover these cases. A target-only ignore pattern must not hide a source file. Copy-only with no patterns copies everything, and with patterns it excludes non-matches. A name pattern must match a file in a nested folder. Case-insensitive matching should apply only when the filing system says so. Always-delete should work for folders as well as files. DoStopOnError must flip with /continue.